The business layer on Android compares payment mode codes against bare string literals such as "02" (member card) and "08" in the points calculation, and it does the same across the order, printing and save logic. Nothing but the literal says which payment method each code means. A typo or a change to a code could silently break points crediting or receipt output. Every payment-mode comparison should refer to one shared, named definition of each code, and the behaviour should stay exactly the same.

In the points calculation, the code decides whether the member pays with their own card by checking for a pay whose No equals "02" and whose CardNo matches orderObject.MemberNo. It also passes "02" as the pay mode when it calls SaveNewPayLog for the "消费积分充值" log. Separately, it checks whether any pay has No "08" to decide whether AddPoint is reset to 0. These literals carry meaning that only the comments explain. The same codes ("01", "02", "04", "05", "06", "07", "08", "09", "0405", "10") appear scattered through the order totals, the print variables and the save path, so a single mistyped literal would go unnoticed.

I will replace each literal with a named constant on BusinessConsts, for example PAYMODE_CODE_CARD for "02" and PAYMODE_CODE_POINTPAY for "08". Names such as ALIPAY, WEIXIN, MALING and GIFTCARD cover the codes in the other business files. I prefer constants to an enum here. OrderPay.No is a string compared directly, and GetPayMode and SaveNewPayLog take the string code, so plain string constants drop in without conversions and need no new types at the call sites. The values must match the old literals exactly. In particular "0405" stays a distinct code and is not a combination of two others.

This is meant to change no behaviour, so the main risk is pairing a constant with the wrong value. A test should check that each constant equals the literal it replaces. For the points path, it should also check that an order with a "02" pay on the member's own card still sets currentMemberPay, and that an order without an "08" pay still zeroes AddPoint. Any other places that still use bare codes probably need a look as well.